The HR ribbon tests open the vacation order list and the vacation request list only to check that each screen loads. Nothing checks that a user can create a vacation order or a vacation request for an employee, save it, and see it in its list with the right number of days. These are core leave workflows, and a fault in picking the employee or vacation type, in working out the days, or in saving can go unnoticed. Both flows should be covered end to end through the UI, as they are for other HR screens.

Right now "frmVacationOrderList" and "frmVacationRequestList" are only two rows in the theory that opens each ribbon screen by name and checks it comes up. That catches a screen that fails to construct, but not a dialog that cannot save or a list that never shows the new row. The file already has a fuller pattern for employee flows: Work opens a screen and runs an action against it, Picks queues answers for the search pickers, Dialog arms a timer that reacts to a named form through pairs of condition and action, Raise calls a control's protected On... method, and UiSession.Press and Until drive and wait on the UI. I want the two vacation screens tested that way. I will drop their rows from the smoke theory because the new tests open them anyway.

Both dialogs need an employee and a vacation type to choose, so the setup passed to Work has to create them. NewEmployee already exists. I will add a NewVacation helper next to it that calls VacationFDM.getNewVacation, sets EnglishName and VacationKind, and calls Persist. For VacationKinds I use Sick, which is probably the simplest kind and should not need extra settings. This means importing Data.VO.HR.Vacation and FDM.HR.Vacation. I give each test its own names, Sara for the order test and Omar for the request test, with matching "… sick" vacations, so neither can match rows from the other.

The vacation order dialog is the tricky one. Its first stage waits until tbCode has text, which tells me the new document is ready, then keeps dtFromDate and dtToDate and raises OnSelectClick on stbEmployee. Choosing the employee seems to reset the dates, and the form appears to set the end date to the start date plus one day. So the second stage waits until to.DateTime equals from.DateTime.AddDays(1) before it selects the vacation, sets the dates to today plus 20 and plus 22, and presses btnSave on tsVacationOrderItem. If I set the dates too early they would be overwritten and the day count would be wrong. This is why I use two stages and not a single action. Since the first action writes the date fields, I declare them before the lambdas with null! and assign them there.

The request dialog seems simpler: once tbNumber is filled, one action selects the employee and the vacation, sets dtRequestedFromDate and dtRequestedToDate to today plus 10 and plus 12, and saves. The toolstrip name is spelled "tsVacationRrequestItem". That spelling is odd, but it has to match the control name exactly, so I will check the form before relying on it.

Both tests open the dialog through btnAdd on the list's toolstrip, then wait with UiSession.Until until the list grid holds a matching row. For the order test that is a VacationOrderVO in gcVacationOrderList with Employee.Name "Sara" and VacationDays of 3. For the request test it is a VacationRequestVO in gcVacationRequestList with Employee.Name "Omar" and RequestDays of 3. The expected 3 assumes both end dates are counted, so a three-day range gives three days. If a calculation ever switches to exclusive counting or skips certain days, these tests should fail.

I use a null-conditional on Employee so the check does not throw on rows that have no employee loaded. The Picks and timer objects are disposed with using, so leftover queued picks or a running timer cannot affect later tests in the class.